Website profiles carry no common identifier, so a profile cannot be matched up with its counterpart when profiles are exported to a passphrase-protected file and imported again. Each profile needs a stable common ID that is exposed and bindable like its other properties.

The profile class keeps its state in private fields such as m_strFullAddress, m_LogInWithFP and m_Image. Each field sits behind a public property whose setter raises OnPropertyChanged with the property's name, as ImageForWL does. Nothing in it identifies a profile apart from its display data. The export/import work with the new Passphrase dialog probably needs such a key to match an imported profile to an existing one. So I'm adding a string field, m_strCommonId, and a CommonId property. I'm following the existing property pattern and not reusing the address or another field, because those can change or repeat.

The setter returns early when the value hasn't changed, so bindings aren't notified for no reason, and it raises the change with exactly "CommonId". Null is allowed for profiles that haven't been assigned an ID. The ID still has to be generated, saved and loaded, and used by the export and import code elsewhere. A test should check that setting a new value raises one notification named "CommonId" and that setting the same value raises none.